When an option is built from a market price, or gets a new OptionPrice, its Greeks should match the implied volatility of that price. Today they come out NaN when no volatility was stored, or match the old volatility. Traders rely on these Greeks for hedging.

The Greeks calculation first runs CalculateFairValue if that is flagged, and only afterwards searches the implied volatility with GetImpliedVolatility(volatility). The fair value pass fills fairValueInterimResults, and the Greeks read them, so they use the old volatility. The search also takes the stored volatility as its start value. An option built from a price with no volatility therefore starts from NaN and gets NaN. A price set after a volatility of 20 gives Greeks computed from d1 of 20, not of the implied 25.

Moving the GetImpliedVolatility call ahead of the fair value is not enough. It would still start from NaN, and the fair value flag might not be set. Reading through the Volatility property is better: it starts from its own start value when none is stored and flags the fair value, so the following CalculateFairValue runs with the new volatility. The second option class with the same Greeks code needs the same reordering. It also skips the fair value pass when the search fails and volatility stays NaN.

Tests should pin down two cases, each for both classes. A seven-argument call priced at 10.386279 must give the Delta of a 20 % call. An OptionPrice equal to the 25 % fair value, set on a 20 % option, must give the 25 % Delta.